In the temperature calibration views, the device measurement boxes stop following the live measured temperature once the view has loaded calibration values. The loading code overwrites the value, which breaks the binding to MeasureTemp, so the boxes show stale numbers from then on. They should show the stored calibration value at load and keep updating from MeasureTemp after that. This matters in both the one-point and the two-point calibration views.

When the view initialises, it assigns the stored DeviceMeasurement_1 (and DeviceMeasurement_2 in the two-point view) to tbTempDevice1 and tbTempDevice2 through the Value setter. A plain CLR set on a dependency property writes a local value, and that replaces whatever binding is on the property. The device boxes are meant to be bound to MeasureTemp, so after this assignment they are stuck on the loaded number. I'll replace the assignment with SetCurrentValue on DecimalUpDown.ValueProperty. That changes the effective value and leaves the binding in place, so the next MeasureTemp update overrides it. The set-point and reference boxes keep their plain Value assignments. I probably shouldn't change them without first checking whether they are bound as well.

The comment points out that setting the value to 0 raises tbTempDevice1_ValueChanged, and that the handler only acts when set point 1 is also 0. SetCurrentValue still fires the property-changed path, so that behaviour should stay the same, but I'll check that the handler doesn't rely on the value being local. I'm making the same edit in the single-point view and updating both comments. A test should load calibration data, confirm that the device box shows the stored value, then change MeasureTemp and confirm that the box follows it. It should also check that the zero/zero case still triggers the handler.